The export-roles REST handler holds the procedure's output in a local called `sMsg`. The name suggests a status or error message, but the value is really the exported roles payload that goes into the response's `data` field. I want the name to say what the value is, so readers aren't misled.

Today the handler declares `sMsg`, passes it as the `out` argument of `worker.execute( start, ref limit, out sMsg )`, and then assigns it to `responseData.data`. Nothing in this method treats it as a message. It is the payload returned to the caller, and the name makes the method look like it reports a status string. The fix is a pure rename to `data`, matching the `responseData.data` field it feeds, so the assignment reads plainly. I'm keeping it a rename rather than restructuring the call, and the behaviour stays the same. The `out` parameter, the `limit` echo via `LTrim(Str(...))`, and the exception path are all untouched.

The same clean-up is probably going through the related role import/export procedures, where opaque loop counters and an `_aux` variable are getting descriptive names. So this handler should follow that lead. No new test is needed beyond checking the response body still carries the payload under `data` and the echoed `parm_limit`.